When an existing form label is edited and its section, name or culture changes, the cached label stored under the old section, name and culture stays in the cache. Pages keep showing the stale text. Saving a label should clear every cache entry that could still serve the old value.

SaveOrUpdateFormLabel loads the label with GetEntityOrNew. Before making any change, it evicts only the cache key built from the incoming sectionId, name and culture. If an edit moves a label to a different section, renames it or changes its culture, the entry keyed by the stored values is never touched and keeps serving old data. The fix is to also call RemoveFromCacheFormLabel with the stored formLabel.SectionId, Name and Culture, still before any change is made.

I keep the existing eviction for the incoming values, because a lookup may already have cached that key. For a new label created by GetEntityOrNew, the stored fields are probably defaults. I still need to check that RemoveFromCacheFormLabel tolerates a null name or culture and a default SectionId.

A test should read a label so it gets cached, save it with a changed name, and then assert that a lookup under the old name no longer returns it.